On the forms screen, deleting a photo and then taking another leaves the photo grid with more than one tap handler. Tapping the new photo then opens several "Delete Image" dialogs stacked on top of each other. Submitting the forms a second time after a failed submit breaks, because the progress text is still inside the old dialog. A failed submit also gives the user no reason for the failure. Deleting a photo should need one confirmation, submit should work again after a failure, and failure messages should carry the actual error.

Right now, every time a photo is captured for a question, the activity attaches an anonymous delegate to gvA.ItemClick and never detaches it. The Image button stays hidden while a photo is attached and comes back only after that photo is deleted, so each delete-and-recapture adds one more handler. A tap then fires all of them, and each one builds and shows its own "Delete Image" dialog. The existing comment describes this accumulation as if it were intended. It is the bug.

I want the handler removable, so I declare it as an EventHandler<AdapterView.ItemClickEventArgs> variable and assign it first to null and then to the delegate. That lets the body refer to itself. When the delete is confirmed, I hide the grid, show aExtras again and unsubscribe that same handler. After that I subscribe it. Clearing all handlers or using a flag would be other ways to do it, but unsubscribing the exact delegate keeps one handler per visible photo. It also leaves alone anything else that might be attached to the grid. If the user answers no, the handler has to stay, so removing it belongs only in the yes branch.

The submit progress dialog has a separate problem. txtProgress is created once in OnCreate and added to a new layout every time the dialog is built. After a failed submit it still has its old parent. Android refuses to add a view that already has a parent, so a second attempt probably throws. Creating a fresh TextView would break the code that writes progress into the field. I detach it from its current parent, if it has one, just before adding it. While working there I also put the raw loading resource stream in a using block, because it currently leaks.

In SubmitAnswers the catch throws the exception away, and the caller only sees a response that is not OK and has no detail. I keep the returned response object but put ex.Message into its Content, so the existing not-OK path can show it. If api.Post is the call that throws, data is still the earlier instance and not null, so assigning Content there is fine. The comments that describe the swallowing and the old handler behaviour need updating. Other activities probably share the txtProgress and resource stream patterns, so they need the same treatment.

A test should capture a photo, delete it, capture again, tap the grid item and confirm the delete. Afterwards no dialog should be left open and the photo file should be gone. That proves a single handler fired. The test should also make the server reject the form, press Complete twice and expect the error toast once per press. The screen should remain FormsListActivity, which shows that the retry no longer breaks on the reused txtProgress.